The notes window is not tied to the questionnaires open in the interview editor. Each open questionnaire should get its own notes tab. Edits there should be stored in that questionnaire's metadata and mark its editor as having unsaved changes. The tab should disappear when the questionnaire is closed.

Today InterviewTreeForm has no notion of notes, so the notes window has nothing to attach to for a questionnaire. I plan to have InterviewTreeForm implement IHasNotes. Its Notes property will read and write _interview.MetaData["Notes"], so the notes are saved with the questionnaire rather than in some side store. The setter will also set DirtyState, which appends the " *" marker to the editor's caption. On the command side, OnLoaded will walk the main form's MdiChildren. For each IHasNotes it will add a NotesEditorControl whose Changed handler writes back to the editor. It will also hook FormClosed to remove the control, guarding against PlaceHolderWindow already being null.

The test should open a new questionnaire and click mnuShowNotes. It should then find the single NotesEditorForm and pick the control whose SourceForm is that editor. After typing into notesTextBox it should check two things: that MetaData["Notes"] holds the text, and that the text of the notes control (not the editor's caption) ends with " *". The window must be closed in a finally block so it doesn't leak into other tests.